An auditor who opens a claim from the UN2000 Auditor screen cannot currently hand it to a colleague who works the same sample type. The transfer popup should open with the transfer form. Saving it should pass the claim to the chosen auditor, take it off the original auditor's list, and record the transfer in the Auditor Transfer Report for that month.

Right now the UN2000 claim screen has a bt_Transfer button. Clicking it should make pn_Transfer visible, with an iframe_UN1000T frame inside. That frame's auditor dropdown should list only the auditors who handle the claim's sample type, and Carl Clerk should appear for UN3013. Saving from the frame should close the loop by telling the parent page to click bt_SubmitTransfer. That way the parent finishes the reassignment and the claim leaves the current user's pool. The transfer reason and comments also need to be stored so that the Auditor Transfer Report can show them. The DTests case expects the comment "Workload: Alice knows this provider" to appear there, which suggests the reason text and the comment are shown together. That report needs a look to confirm that it picks up UN-style claims as well.

The test should pin down the full round trip. After clicking Transfer, pn_Transfer has display:block and contains the frame, and the eligible auditor is listed. Saving with dd_Auditor 6002 and reason 1 emits the parent-click script. Once the page is reloaded, "May 2026" is gone from the UN2000 list. The report for 2026-05-01 then shows "UN3013 Sam Placeholder Carl Clerk".